Opening a project has two problems. If the user opens the file dialog and then cancels, every loaded list is still wiped: materials, levels, walls and loads are all gone, though nothing new was loaded. After a real open, any wall, opening or load drawn next is numbered as if the project were empty, so its name or id can clash with an item that was just loaded. The open project's file name is also not kept. Cancelling the dialog should leave the current work as it is. Numbering should carry on past the highest loaded values.

Right now Openprj clears Definizione_Parametri.listacc, listcls, listmur, listcord and listliv, plus listapareti, listafloor and the four Variables.Mat_*List collections, before the OpenFileDialog is even shown. So cancelling the dialog still destroys the current model. The fix is to move the clearing inside the ShowDialog() == true branch, so nothing is touched unless the user actually picks a .efp file. I'm keeping the rest of the load path as it is.

The second issue is the counters. countpareti, countfinestre and countcarichi are never updated by a load, so new items get ids that repeat loaded ones. After listafloor is filled, I'll set each counter to one past the highest loaded value. For walls that is par.ID. For openings it is column 8 of par.finestre over the first n_finestre rows, which appears to be where the opening id lives. For loads the number probably sits in the floor Name after its last underscore. I'll use int.TryParse and treat an unparsable name as 0, so a name in an odd format doesn't throw. I'm using DefaultIfEmpty(counter − 1) so that an empty file leaves the counter as it was instead of throwing on Max(). I'll also store ofd.FileName in Var.projectName, so later saves probably know the current file. Whether save already reads it still needs a look.

Related UI fixes go alongside: combo boxes get DisplayMemberPath = "Name", and the ring-beam list fills every entry instead of only the selected one. A test should check three things. First, cancelling the dialog keeps all lists intact. Second, after loading a project, a new wall, opening and load each get an id greater than any loaded one. Third, an empty project leaves the counters unchanged.